Shift-snapping during manual rotation is tied to the nesting engine's angular step. So whenever that nesting setting is tuned, the interactive rotation snap changes with it. Holding Shift while rotating should always snap to fixed 15-degree increments, for both single items and groups, no matter how nesting is configured.

Right now, when Shift is held during a rotation drag, both paths pass ShapeAwareNestingAngularStepDegrees to SnapAngleToStep. The group path snaps the delta, and the single-item path snaps the normalized absolute angle. That constant belongs to shape-aware nesting, so the UI snap quietly follows whatever step nesting uses. The comment above the group branch already assumes a step of 15 (22 becomes 15, 23 becomes 30). I'll hard-code 15.0 in both SnapAngleToStep calls. That keeps the interaction fixed even if the nesting constant is later changed, which is probably what the other changed files do.

I could add a separate named rotation-snap constant instead. With only two call sites and a comment that already states 15, though, a literal is enough for now. The group-versus-single behaviour stays as it is: the delta is snapped for groups, the absolute angle for single items. Tests should pin down that, with Shift held, 22 snaps to 15 and 23 snaps to 30 in both paths. They should also check that this holds whatever value the nesting step has.